Late-bound calls from our Excel interop interface to `Application.HinstancePtr` and `Workbook.CustomDocumentProperties` fail or reach the wrong member, because the dispatch IDs declared for them do not match the ones Excel's type library uses. Both properties should resolve correctly through IDispatch, so code that reads the instance handle or custom document properties works.

The interface declares `HinstancePtr` with DispId 2701 and `CustomDocumentProperties` with DispId 1176, and each getter repeats the same value. When Excel is driven through IDispatch with these IDs, the call goes to whatever member owns that number instead of the intended property, or is rejected. The type library gives 2787 for `HinstancePtr` and 1177 for `CustomDocumentProperties`, so I set both to those values. Each attribute has to change on the property and on its getter together; if the two disagree, the getter keeps dispatching with the old ID. Keeping `dynamic` as the return type is fine, since these members hand back a handle and a COM collection whose shape we don't model here.

I'm not renaming anything or adding members, so callers keep compiling as they do now. I should still grep the interface for other declarations that use 2787 or 1177, because a clash would be just as wrong. A test needs a real Excel instance: read `HinstancePtr` and check it is non-zero, and add and read back a custom document property on a workbook through `CustomDocumentProperties`.